On a dirt track, the skid effect misbehaves as soon as the track is not at z 0. While the engine revs high, the car drifts far off the track toward positive z instead of sliding a little to the side. When the engine slows, the car never returns to its lane and its wheels stay turned. The skid should stay a small slide beside the track, and the car should ease back to its lane and straight wheels once the engine slows.

In CarSlip, the high-rev branch lerps the car's z toward move_Def + moveDesired - 1. moveDesired probably already holds the start z, so on a track at z 10 the target lands near 19 rather than near 9. That is why the car runs away from any track not at the origin. The low-rev branch lerps toward new Vector3(tr.position.x, tr.position.y, tr.position.z) and rotates trForRotation toward its own current Euler angles. Both are self-targets, so nothing ever restores the lane or the wheel yaw. I considered clearing moveDesired's base instead of dropping move_Def. But other code probably reads moveDesired as an absolute z, so changing its meaning is riskier than the arithmetic. Dropping move_Def from the skid target fixes the skid. move_Def is the right anchor for the return, because it marks where the lane is, and the wheels should ease back toward a y angle of 0. The multiplayer guard (only the owner moves the car) stays as it is.

The test goes in TrackRewardsTests, and the class summary gets a mention of the dirt skid. It spawns at z 10 rather than 0, because at 0 the doubled offset is invisible. It forces every wheel's groundMaterial to CarPrefabs.Dirt and sets engineRPM to 5000. After 2 s it checks that z is between 8 and 10 and that the "Rotation" child has turned. Then it drops to 1000 RPM, waits 5 s, and checks that z is back to 10 within a decimal and that the rotation is near identity.